TapToBreak and several other scripts are full of casting noise. There are double casts on Instantiate results that get assigned to locals nobody reads, and string-based GetComponent lookups that fail silently when a type name changes. The aim is cleaner, type-checked lookups and spawns that behave exactly as before.

In TapToBreak, the tap handler calls Smash, which instantiates hitFX, and then instantiates scoreVFX. In both places the result is cast to GameObject twice and stored in a local (newScoreVFX, hitClone) that is never read. Smash also finds the ObjectHP component by the string "ObjectHP" and then casts the result. A string lookup does not fail at compile time if the class is renamed. It just returns null, and Smash would quietly return early. The generic GetComponent<ObjectHP>() gets the compiler to check the type, and it still returns null when the collider has no ObjectHP, so the early return keeps working. For the unused Instantiate results, I drop the assignment entirely rather than just one of the casts. The spawns happen either way.

The same cleanup applies to the sibling scripts: string or typeof lookups for Player, Shake and CharacterController, and redundant float casts. In ObjectHP the explosion is still used by Destroy, so there I keep a single cast. Tests should show that damage, score, hitCounter and the VFX spawns behave exactly as they did before.